Collision queries get slow as maps fill up. Every point, line, circle and rectangle test, and every hit-list query, checks each object on the map, even though most of them are far from the query. Unit movement and shoving in pathfinding run the same full scan, and shoving also copies the whole object list first, so crowded maps cost far more than they should. Queries should only look at objects near the area being tested. Moved or resized objects must still be found at once, with no re-indexing step. Results must come back in a fixed, repeatable order.

Right now `NativeCollisionMap` keeps one `Objects` list. `IsHit` and `GetHit` loop over all of it and call `Matches` on every entry and `Overlaps` on those that match. In the pathfinding object, `Shove` loops over `Map.Objects.ToArray()`, and the blocking check loops over `Map.Objects` directly. Each query is linear in the object count. Because many units run these checks every step, the total work grows roughly with the square of the unit count. The good side of scanning the live list is that a moved object is seen at once and `Update` has nothing to rebuild. I want to keep that.

I'll cut the map into a fixed 64 by 64 grid of buckets. The bucket size is the side length divided by 64, and I guard against a zero side length with `Math.Max(sideLength, 1f)`. Each object goes into every bucket its bounding circle touches. Positions are clamped into range, so the edge buckets also hold anything lying off the map. A query collects the objects in the buckets covered by its own bounding box. A quadtree or a structure rebuilt in `Update` would also work, but the rebuild would break the "found at once" promise, and a flat grid is simpler to keep current. To keep it current, X, Y, Radius, Width and Height become properties whose setters refile the object, and the refile is skipped when its bucket range has not changed. Rotation does not refile. I expect `BoundingRadius` does not depend on rotation, but I still need to confirm that.

Order matters because `GetHit` hands back a list and pathfinding returns the "first" blocking object. If I collected candidates through a hash set or walked buckets in grid order, the answer would depend on where an object happens to sit. Instead each object gets a `Serial` from an interlocked counter when it is constructed, and the candidate list is sorted by it. An object in several buckets is de-duplicated with a per-map query stamp rather than a set. This means the order is now the order objects were made, not the order they were added to the map. Those only differ when an object is removed and re-added, or made before being added. I'll update the pathfinding doc comment to say "the order made".

Lifecycle edge cases need care. A new object starts with `BucketX1` and `BucketY1` at -1, so the first `Unfile` does nothing. `Add` sets `Map` and then files the object. `Remove` and `Clear` unfile before setting `Map` to null. Setters that run while `Map` is null skip refiling, and `Add` files the object later. A line query uses the box around its endpoints grown by the line's radius. A rectangle query grows its centre by the half-diagonal. Both boxes are loose, but `Overlaps` still makes the exact decision.

In pathfinding, the blocking check uses a reusable `near` list, with a box covering the start and end positions grown by the radius. `Shove` recurses and moves objects, which refiles them into bucket lists during the loop. For that reason it needs its own fresh local list rather than the shared field. That fresh list also replaces the old `ToArray` copy. The map's shared `candidates` list is only safe while `IsHit` and `GetHit` are not re-entered.

Tests should pin down these behaviours:
- A moved or resized object is hit right away, with no `Update` call.
- An object off the map edge is still found.
- A large object spanning many buckets shows up once in `GetHit`.
- `GetHit` order follows creation order, whatever the positions.
- Removed and cleared objects are never returned.
- A long diagonal line query reaches objects across many buckets.